In the drag script's position check, the local variables holding the three pants objects are spelled "paints" even though the objects are found by the tags "Pants1", "Pants2" and "Pants3". A reader naturally assumes they refer to something painted, which makes the colour-switching logic harder to follow and review. I want the variable names to match the pants objects they hold, consistently in all three position branches. The dragging and colour-switching behaviour must stay exactly as it is; this is a readability cleanup only.

While the pants object is dragged, the code checks `curPosition.y` against three ranges. Between 0 and -3.7 it shows "Pants2". Above 0 it shows "Pants1". Below -3.7 it shows "Pants3". In each branch it looks up all three objects with `GameObject.FindGameObjectWithTag` and sets `renderer.enabled` so that only one is visible. The logic is sound, but the locals are named `paints1`, `paints2` and `paints3`. That is a misspelling of "pants" and does not match the tag strings they sit next to. The Korean comments and the tags both say these are pants, so the names are the one thing out of step.

I am renaming the locals to `pants1`, `pants2` and `pants3` in all three branches. Each set is declared inside its own `if`/`else if` block, so the names are scoped to that block. They are never referenced outside it, and the same names can be reused in each branch without clashing. Nothing else in the class should need to change for this. I will still do a quick search for the old spelling to be sure no other member shares it.

The repetition invites a larger refactor. Since every branch performs the same three lookups with a different visible index, one helper taking the index to show would remove most of the duplication. I am not doing that here. I want this to be a pure rename that is trivial to review and cannot shift behaviour. The conditions, the tag strings, the comment about tags needing to be on active objects, and the `Debug.Log` call all stay as they are. Restructuring the lookups can be a separate step.

Since no logic changes, the check is that the script still compiles and behaves as before. Dragging the pants into the upper region should show only the "Pants1" renderer. The middle band should show only "Pants2", and below -3.7 should show only "Pants3". A quick manual run in the editor across those three zones should confirm this.